When one of our school's disciples reaches the end of their lifespan but the death does not actually go through, the game still shows the death tip naming them. Players get told a disciple died who is still alive. The tip should appear only when the death really happens.

In NpcManager's lifespan handling, an NPC in one of the listed states (Business among them) has NpcDie(PId) called on it. Right after that, string 1196 is formatted with the NPC's name and shown through GameTip.SystemTip. The code never checks whether NpcDie actually removed the NPC. So when the death is declined, Npc.Death stays 0, yet the tip still goes out. The fix is to have NpcDie report success, probably as a bool, and return before the tip when it fails. I would rather not copy NpcDie's refusal conditions into the caller, because they would drift apart. Every other caller of NpcDie still needs a look so that the new return value does not break them.

While I'm in NpcDie, the treasure return for our own school's disciples only reads Fabao[0]. It should loop over every Fabao slot, or any treasures in the other slots are lost.

The test takes the student already used in the NPC-info scenario, sets Lifespan to 0 and runs two world-time ticks. It then asserts that Death is still 0, that the formatted 1196 tip is not on screen, and that no errors were raised.